Some local variables in the level generator have names that don't say what they hold. `lenghtText` is the combined half-lengths of two items, and `aux` is the next scenery index. These make the spawn spacing and the scenery cycling harder to follow. Rename them to describe their contents, with no change in behaviour.

The item spacing calculation adds half of the current spawn object's length to half of the next one's. That sum goes into `lenghtText`, which it then adds to the random gap `lenghtSpaceItem` to get `spaceObject`. Nothing in it relates to text, so the name misleads anyone reading the delay logic. I'm renaming it `lenghtItems`. I'll keep the existing "lenght" spelling so it matches its neighbours `lenghtSpaceItem` and `lenghtSpawnItems`. Fixing the spelling would mean touching serialized fields and other files, which would widen the change well beyond a local rename.

In `ChooseScenery`, `aux` holds the index of the scenery that follows. It becomes 0 when `currentScenery` is the last index of `scenery`, and otherwise it is `currentScenery + 1`. Calling it `next` makes that wrap-around read clearly. Both variables are locals, so no other reference needs updating. Behaviour stays identical: the same spacing (for example lengths 4 and 2 with a gap of 6 still give 9) and the same cycling order. Any existing test of spawn timing or scenery order should pass unchanged.